Global hot keys configured in this class never reach the operating system. Each instance ends up with the same `Code` (zero), and nothing registers or unregisters the key combination with the window handle, so pressing the keys does nothing. Loading a hot key from its saved text also discards the stored usable flag and always falls back to the default. I want each global hot key to have its own identifier and to register and unregister with the system, with a re-registration replacing the old combination, and the saved "True"/"False" usable state to be honoured when text is parsed.

Right now `GlobalHotKey` keeps a `_hwnd` and a `Code`. `Code` has only a private setter and no initializer, so every instance starts at zero. The class never calls into user32, so the window never gets a `WM_HOTKEY` for these keys. The text-parsing path walks the tokens after the first one. It tries the modifier and key enums, and the existing comment admits that the usable token is never read: "True" parses as neither, so `isUsable` always keeps `defaultUsable`.

For identifiers, I give `Code` an initializer from a static `_lastCode` through `Interlocked.Increment`. Each instance then gets a distinct, nonzero id, even if instances are built on different threads. I then override `TryRegisterInternal` and `TryUnRegisterInternal`, which the base class `HotKeyBase` presumably calls, using P/Invoke for `RegisterHotKey` and `UnregisterHotKey`. The signatures take `CustomModifierKeys` and `CustomKeys` directly. That only works if those enums carry the Win32 MOD_* and VK values, which I should confirm. A `_registered` flag tracks state. Register first unregisters, because re-registering the same id with a new combination would leave the old combination live as well. Unregister is a no-op returning true when nothing is registered. Otherwise it clears the flag only if the call succeeds, and it returns whether we are now unregistered. A failed register leaves `_registered` false, so a later unregister does not call the API. `SetLastError = true` keeps the Win32 error available to callers.

For parsing, I add a final branch using `bool.TryParse` that sets `isUsable`. It comes after the enum attempts, so an actual key or modifier name still wins. I also rewrite the comment to say `defaultUsable` applies only when the text holds no flag. One thing still needs a look: that no `CustomKeys` or `CustomModifierKeys` member is named True or False. Also, because `Enum.TryParse` accepts numeric strings, a numeric token is always caught by the enum branches, which is fine.

Tests should check that two instances have different `Code` values. Parsing text ending in "False" with `defaultUsable` true should give not-usable, and text without a flag should keep the default. Registering twice with changed keys should leave only the new combination registered, and unregistering when never registered should return true.